The project's list collection no longer fits the shared print and event model that the study and the name manager now follow. The print-options tree is built and read back for one print method, but printing asks for the lists under another. So what the user ticks may not match what gets printed. The collection also cannot be reached through the program's event manager, and callers cannot find a list's position or drop a list by name. An invalid list name is reported as critical rather than as an ordinary error. Lists should print what the tree shows and take part in event messaging.

Today GetTreeViewNodes and SetTreeViewNodes build and consume the "List Section" and "Lists" nodes only when the method is PrintSurveyMethod.Screen. The printing path calls GetPrintedLists with PrintSurveyMethod.Print. Whatever the check state of each list node means, the tree stores it under one method and printing asks under another. That is fragile at best and wrong at worst. The question collection and the study are moving to a single PrintSurveyMethod.Text value. Other code is also being renamed, with ProjectMode.None becoming NotLoaded and Edit becoming Normal. I want the lists to use the same single value in all three places, so the tree and the printed output agree.

I could keep separate values and map between them. But the question code is already collapsing Project into Text, and a mapping layer would just keep the mismatch alive under another name. Using Text for building the tree, reading it back and choosing printed lists is the smallest consistent fix. SetTreeViewNodes takes nodes off the front in the order GetTreeViewNodes builds them. Both methods must keep the same condition, or the node order breaks, so I change them together.

The study and NameManager are becoming IEventListener implementations registered through EventListenerMessages and GlobalVariablesSingleton.EventManager, and the lists need the same treatment. I'll add Register and Unregister, which keep a private listener id and pass it by ref. I'll also implement ActionMessageAsync and QueryMessageAsync explicitly, passing straight to EventListenerMessages with this as the target. That keeps the message routing in one shared place instead of writing a switch here. The class declaration has to list IEventListener, and the file needs Task in scope. I still need to check that both hold, and that the LighthouseStudio.Core.Classes import brings in EventListenerMessages and the related types. Who calls Register and Unregister, probably the study when it loads and closes, is a separate question. Registering twice, or unregistering without having registered, depends on how EventListenerMessages handles the ref id. That also needs a look.

Message handlers will probably need to find lists by name. GetListByName already matches case-insensitively with OrdinalIgnoreCase. I'll add NameToIdx using FindIndex with the same comparison, returning -1 when the name is absent. I'll also add RemoveByName using RemoveAll with that comparison. Reusing the exact comparison matters: a lookup and a removal that disagree on case would be a subtle bug. RemoveAll quietly removes nothing for an unknown name, and that seems acceptable. The question collection is also moving from IndexOf with a predicate to FindIndex, so I'll follow that pattern.

The invalid-list-name check in the error queries currently reports ErrorQueryResultType.Critical. That check only runs for names the NameManager does not already hold and that fail validation. The fix path is a rename from "Compose | Lists", so I'll lower it to Error and keep the message text unchanged. Separately, dropping the `this.` on CreateExportValueLabels is only style and matches the neighbouring CreateExportSymbols assignment.

Tests should cover several things. Nodes from GetTreeViewNodes(Text) must round-trip through SetTreeViewNodes(Text). Check states set in the tree must decide what the print path prints. Other methods must still produce no list nodes. NameToIdx must ignore case and return -1 for a missing name, and RemoveByName must remove only matching entries. An invalid list name should produce an Error result with the same message text. A registered collection should receive messages, and after Unregister it should not.